The DNS test in the line speed meter throws when it runs before any server reply has supplied the list of domains. It also marks a lookup as successful even when no addresses come back. The test should skip cleanly until domains exist, and should report only real resolutions as successful.

Right now, when dnsTestEnabled is true, the code allocates dnsResults from domains.Length straight away. The existing comment admits that domains has to have come from a server reply, or this throws. If the DNS test runs before that reply, domains is null and the whole measurement fails with a null reference. The call below asks for the domains again, so I think the right move is to skip the DNS loop when domains is null instead of failing. I'd rather guard the condition than make up an empty array, because an empty array would produce an empty dnsResults that looks like a completed test. The comment should move to explain the guard.

Separately, the check ips.Length >= 0 is always true, so successfulLookup gets set even when hostEntry.AddressList is empty. It should be > 0. Tests should cover three things: null domains does not throw and leaves dnsResults unset, an empty address list gives an unsuccessful result, and one or more addresses gives a successful one. Callers that read dnsResults should still be checked for how they handle it being unset.